The scale and rotate tweens in ValnorexTween are set up by two near-identical routines that each read a start value, pick an end value by method ("add", "by", or to/from) and hand both to the shared interpolation. Keeping two copies in step is error-prone. I want one place that sets up both kinds of tween, with exactly the same results as now. Scale and rotate tweens must still reach their targets and leave the tween list when they finish.

Right now StartScale and StartRotate share one shape. Each reads a start vector, switches on sv.method and calls Between with a setter. Scale starts from localScale. For "add" it adds the amount, for "by" it multiplies component-wise with Vector3.Scale, and otherwise it goes to args["scale"]. Rotate starts from eulerAngles. For "add" it adds degrees, for "by" it adds the amount times 360, and otherwise it adds DeltaAngles(start, args["rotation"]) so it turns the shortest way. Only the "add" branch is truly identical. The rest differs in the start property, two end formulas and the setter.

I'll fold both into a single StartScaleOrRotate that branches on sv.type == "scale". The dispatch switch will route both "scale" and "rotate" to it, the same way "shake" and "punch" already share one entry. I considered a smaller helper that takes precomputed endpoints. But the switch on method is the part that repeats, so keeping one switch with a scale-or-rotate choice inside each branch removes the most duplication. The doc comment needs rewording so it covers both: add adds, by multiplies a scale or adds whole turns to a rotation, and to/from turns a rotation the shortest way. One C# detail matters here. A conditional between two lambdas has no natural type, so one branch has to be cast to System.Action<Vector3> for the setter to compile.

Behaviour must not change. Scale still writes localScale, rotation still writes eulerAngles, and no other case in the switch is touched. A test should run ScaleTo and RotateTo on one object over enough steps to finish. It should check localScale lands on the target scale and eulerAngles on the target rotation, and that ControlTweenAbstract.Count drops to zero afterwards.